A Strategy built with a status-aware function loses its status-free data when copied, and the reverse also happens. Adding a status-free predicate to a status-based strategy can then crash with a null reference, and only one predicate set is evaluated when both are present. Copies should keep all data, and both kinds of predicates should be checked together.

Right now the copy constructor branches on whether otherStrategy.function is null. When it is not null, it copies status, function, score and predicates. Otherwise it copies only the otherFunction, otherScore and otherPredicates trio. Because of this, a strategy carrying both kinds of data loses one half when copied. Operator + with a NoStatusPredicate first copies A and then reads B.otherPredicates.Length. For a status-based strategy that field is null, so the call throws. Further down, the predicate check treats the two sets as either/or: the status-based predicates loop runs only in the else branch.

My fix is to copy every field without a condition. Then operator + defaults otherPredicates to an empty array before it builds the longer array. The predicates check becomes its own independent null test, so both sets get evaluated. I prefer this to adding more branches on function, because mixed strategies are exactly the case those branches get wrong. The other + overload and any code that assumes only one set is populated still need a look. Tests should cover three things: a copy keeps both halves, adding a NoStatusPredicate to a status-only strategy does not throw, and a failing predicate in either set fails the whole check.